In this test of the transfer screen, the local Summary helper resets the begin and end dates every time it is called, even though the dates never change between calls. This hides the real setup, which is the operator currency summary over the booking's days. The date range should be set once, and the helper should only pick the service.

Right now Summary(service) sets dtTransferBegin to begin on every call. It then sets dtTransferEnd and the ServisradioGroup2 selected index together in a single tuple assignment, and after that it exports the barButtonItem34 report to Excel and joins the first eight cells of each data row. The dates are the same on every call, so setting them again and again is noise. It also hides an ordering rule: changing the begin date moves the end date, so begin has to be set before end.

I'll move both date assignments out of the helper and put them once, before it, begin first and then end. A short comment will state the ordering reason and what the summary covers. Inside the helper, only the service radio index changes. This assumes that selecting a service does not reset the dates. That is probably true, because the tuple form already set the end date and the index together, but I still need to look at the screen's handler to be sure. The asserted summary strings should stay the same, which confirms the refactor changes nothing.